Idle wild pig blocks on the board never blink, unlike the other plain animal blocks, so the board looks uneven. They should close their eyes at random intervals like the rest. Nothing else about which blocks may blink should change.

The blink pass in ManagerBlock starts a blink only when a block meets all of these conditions. It sits inside the visible columns, excluding the outer column at each edge. It is in WAIT state, carries no item, and has a negative _closeEyeTimer. Its Type is at or below BlockType.blockTop in enum order. The cap at blockTop probably leaves blockWildpig outside the range, which is why wild pig blocks never blink. I'll move the upper bound to blockWildpig. I prefer that to adding a separate equality check, because the ordinal range is how this condition already picks blinkable types. This only works if blockWildpig comes after blockTop in the enum, so I'll check that first.

The closed-eye sprite name is the type name followed by "C". So every type up to blockWildpig, including any that sit between blockTop and blockWildpig, needs a matching closed-eye sprite in the atlas. I still need to check that. A test should show two things. An idle, item-free wild pig block in an inner column gets a timer from Random.Range(0.2f, 0.6f). Any type after blockWildpig still never blinks.